The model service classes are cluttered with casts that do nothing. In the corporate tax classification model, every foreign key, the EntryID and the IsDeleted flag get wrapped in an (int) or (bool) cast before being turned into SQL literals, even though they already have that type. Sibling models have the same noise: repeated `as` casts on an already-typed item and casts on awaited reader results. This makes the code harder to read and trips redundant-cast warnings. Please remove these casts. The SQL text these methods build must stay exactly the same.

The corporate tax classification model builds SQL fragments by hand. On the insert side, it takes CorporateFK, TaxClassificationFK and TaxAuthorityFK, turns each into a string with the invariant culture, and passes it through Utils.valNull with the second argument true. It then appends the result to COLConstraints, UPDCOLS and VALS, and appends the column name to COLS. On the update side, it fetches the stored row through GetVerified and adds EntryID to the constraint. For each foreign key and for IsDeleted, it compares the incoming value with the stored one and adds a SET clause only when they differ. Every one of these conversions is written as ((int)x).ToString(CultureInfo.InvariantCulture), or ((bool)x) for IsDeleted.

These casts look redundant, so the first thing I check is the declared types. If the properties are plain int and bool, the casts do nothing. The calls also already pass a culture to ToString, and Nullable<T> has no such overload, so the properties are probably not nullable. I still confirm on the model class. Two cases would make the cast matter. An enum-typed property would print its name instead of its number without the cast. A long would have been truncated by the cast and no longer would be. Either one would change the SQL, so I check the type of each property before I touch its cast.

The cleanup is to call ToString directly on the property and keep CultureInfo.InvariantCulture and the valNull flags as they are. I am not moving to a shared helper for these fragments, or to parameterised builders. That is a bigger behavioural change than this task wants, and the output must stay byte-identical. UpdatedBy and UpdatedOn already go through a different path without casts, and I leave them alone.

The same pattern shows up in the sibling models, so I fix it there as well. In the VAT filing attachment type model, the code keeps writing (item as VatFilingAttachmentType) and (Current as VatFilingAttachmentType) on values that are presumably already that type. That matters: if item were a base type and not a VatFilingAttachmentType, `as` would give null, and dropping it would change what happens. I confirm the parameter type and the return type of VatFilingAttachmentTypeValidate first. The hotel-style model has the same (int) casts on Hotel, Guest and Identification. The plot encumbrance processing model casts every awaited Utils.V result to SqlDataReader. That cast is only redundant if Utils.V already returns a Task of SqlDataReader, so I look at its signature first. Other models probably carry the same pattern and need a sweep.

For edge cases, bool.ToString gives the same "True" or "False" with or without the cast, so the IsDeleted comparison and the text sent to valNull stay the same. A default FK value of zero formats the same way too. The update path still returns null when UPDCOLS stays empty, and that is untouched. The only risk is a type that is not what I expect, so the compiler is the first check: if any property turns out to be nullable, the culture-taking ToString call will fail to build, not quietly change output.

A test should record the exact COLConstraints, COLS, UPDCOLS and VALS strings for a sample insert. It should also check an update where only TaxAuthorityFK differs, which should produce only that SET clause. A second update case should flip IsDeleted. An unchanged record should still produce no update. The expected strings should match what the current code produces, so any drift in formatting shows up right away.